The store layout code that places big and small commodity cards compares each product's frame type against a bare literal 1 in several places. A reader has to guess that 1 means a big frame. There is also a misspelled local, "spaceing". Make the layout logic read clearly with a named frame type and a correctly spelled variable, and leave the placement behaviour unchanged.

When products arrive from ServerManager.Instance.GetProducts, the layout loop walks storeList. It checks whether the previous item's frameType, or the current one, equals 1. Based on that it moves down by bigSize.y plus 30, or places the card beside the previous one at smallSize.x plus the horizontal spacing. It then instantiates either commodityBigPrefab or the small prefab. The magic number 1 stands for "big frame", and that meaning lives only in the reader's head. The spacing vector is also named "spaceing". I want to replace each literal 1 with a named enum value, FrameType.Big, and rename the local to "spacing".

frameType on the product data is an int, probably because it comes straight from the server payload. So I compare against (int)FrameType.Big instead of changing the data model's field type, which would touch deserialization elsewhere. This depends on FrameType.Big having the underlying value 1. I need to confirm that FrameType exists with that value, or define it. The rename is purely local.

A test should show that a mixed list of frame types produces the same positions and the same prefab choice as before.